When an individual match play result is posted on the Match Play form, the form does not register that its data changed. Leaving the form therefore does not offer to update the match play reports, and the published reports stay stale. Only team formats trigger that prompt today. Every posted match, individual or team, should count as a change so the reports can be refreshed.

In the post handler, the member's own record is written first. Then the opponent's mirrored record is written through PostMatchPlayMatch, with the score and results taken from the label versions. Only inside the branch for formats other than "Individual Match Play" does the code post the two partner copies and then set bDataChanged = True. So an individual match writes two records without the flag ever being set. The flag is probably what decides whether the user is asked to update the match play reports on leaving. Individual matches therefore never produce that prompt.

The fix is to set bDataChanged right after the opponent's record is posted, before the team-format check, and to drop the assignment inside the branch. Setting it inside the later If bReturn block would tie it to the success of the last post only. Data has already been written by then either way, so an unconditional set after the first posts is the better fit. A test should post an individual match (Palmer over Player 3&2), confirm that leaving the form asks to update reports, and check that the short report page then contains the match. Edits and deletes in the grid could be covered in the same test.